The updated loader files never take effect when an older copy is still present. At startup the program looks for pending Box.Applications.Synk.Loader.exe.tmp and Box.Applications.Synk.Loader.dll.tmp next to the executable and tries to put them in place. If the old loader file still exists, that step fails instead of replacing it. An update should always end with the new loader content in place, whether or not an old version sits there.

At startup the code checks next to the executing assembly for Box.Applications.Synk.Loader.exe.tmp and Box.Applications.Synk.Loader.dll.tmp. For each one that exists, it calls File.Move to the name without ".tmp". The two-argument File.Move throws IOException when the destination already exists. In a normal update the old loader is always there, so the rename fails. Depending on how that exception is handled further up, the update is lost or startup aborts. The existing test hides this because it deletes the loader before writing the .tmp file, so it only covers the case where no loader exists yet.

The smallest fix is the File.Move overload with overwrite set to true, applied to both the exe and the dll branches. I could delete the target first and then move it, or use File.Replace, but overwrite does it in one call and the code stays as it is. File.Replace also fails when the destination is missing, and that case still has to work. One edge case remains: if the loader is running and locked, the overwrite can still fail. That probably needs a separate look.

The test should write an old loader ("alt") and a new .tmp ("neu") before the run. Afterwards it should assert that the loader's content is "neu", not just that the file exists.